The generated model files under Fenlalio.Translator.Mvc.Core.Models.Generated carry a long block of using directives, and several of those namespaces are never referenced. This clutters the files and can produce unused-using warnings. Trim the imports to what the code actually needs, without changing behaviour.

This file opens with a block of usings. Besides the ones it relies on, such as Querybuilder.Models, Services.Contracts and Common.Models, it also imports Fenlalio.CommonLibrary.MvcBase.Querybuilder.Constants, the Translator Querybuilder Constants and Models namespaces, and the Translator Mvc.Core Presenter, Presenter.ActionHandlers, ValidationRules (three levels) and Rules namespaces. Probably the generator template emits a fixed header whatever a given model uses. The sibling generated models share the same header, and the hand-written models also import Fenlalio.Shared.Infrastructure.ServiceModel and MvcBase.Core.Constants, so I clean those files the same way. Removing usings changes no types or logic.

I prefer fixing the header in place over suppressing warnings or adding global usings, because it keeps each file honest about what it depends on. If a file does resolve a type through one of these namespaces, the build will fail, so I still need to check each file. Regeneration from the template could bring the header back, so the template probably needs the same trim. No behavioural test applies. A clean build with no new errors is the check.